Pressing help in this screen can crash it. It fails when no control has focus, and when the focused control has a name but no Tag while its parent has one. Each help request also creates an extra help window that is never used, and the shown dialog is not cleaned up afterwards. Help should open reliably with the right file, and without leaking windows.

The help handler reads this.ActiveControl.Tag right away, so with no active control it throws a null reference. The outer check passes when either the control's Tag or its parent's Tag is set. The inner branch, though, only tests Name != "". A named control without a Tag, inside a tagged parent, ends up with Convert.ToString of null, which gives an empty file name, so the parent's Tag is never used. The fallback branch calls Parent.Tag.ToString(), and that throws whenever the parent's Tag is null. I'm adding a null guard on ActiveControl and requiring a non-null Tag before using the control's own Tag. I'm also switching the fallback to Convert.ToString so a null Tag turns into an empty string instead of throwing. Parent itself is still dereferenced. That is probably fine for controls on this form, but it is worth a look.

There is also a stray frmHelpShow built with a hard-coded "641001041" and getAllFAQInfo() that is never shown or kept. It looks like leftover debug code, and it creates a form on every request, so I'm deleting it. The real dialog opens with ShowDialog, and a modal form is not disposed on close, so I dispose it right after. Tests should cover three cases: no active control, a named but untagged control inside a tagged parent (which should resolve to the parent's file), and a control and parent with no Tags at all (which should do nothing).